Some code comments in the SelvaTec components are still in Korean, e.g. the TimerManager class summary and the note on its time display. Contributors who don't read Korean can't follow them. Those comments should be in English so everyone can read the code, with no behaviour change.

TimerManager's class summary starts with a Korean label meaning "time attack timer." The English that follows already says it counts CommonState.TotalTime down while playing and is shown only on time-attack stages. The comment above display() starts with a Korean phrase meaning "shows the time left," then gives the mm:ss format with seconds rounded up, which matches the Mathf.CeilToInt(remain) call. I keep each comment's existing English detail and only replace the Korean lead-in. A fresh rewrite risks losing or changing facts a reader relies on.

Only comment text changes. display(), the time-over event and the countdown logic stay as they are, so there is nothing to test beyond a clean build. The same cleanup is needed elsewhere, for example BannerDirector's summary, which opens with a Korean label for "promotion banner." The other components probably need a pass for leftover Korean comments too.